The PriceArchiveBO constructors that take login data or a dataset each set up their own persister, duplicating what the login-only constructor does. Setup should live in one place, so future changes to initialization reach every PriceArchiveBO, however it was built, and Save, Delete and the overlap check keep working.

Today the PriceArchiveBO(LoginService, UFDataSet) and PriceArchiveBO(LoginService, PriceArchive) constructors chain to base(login) and then build _persist with new PriceArchivePersist(this.login) themselves. The existing comment says the persister is created there so Save, Delete and the overlap check work on objects built this way, which probably means the (login) constructor also creates it. I need to confirm that it does. If it does, the copies are duplicates that can drift apart: anything later added to the (login) constructor would silently skip these two paths.

I'll chain both to this(login) and drop their own _persist assignment, keeping only the _data assignment. I'll reword the comment to say the (login) constructor creates the persister. Chaining is better than copying more setup into each overload. FareBO gets the same treatment. A test should build each overload and check that Save and Delete reach the persister.